Several data-access classes each carry their own private helper for escaping text before it goes into a MySQL string literal. The copies differ slightly in name, null handling and what they escape. For asset groups, the group name and code need both backslashes and single quotes escaped, because they come from a plain Hashtable. The aim is to remove these per-class copies so every class uses one shared, consistent escaping routine. Stored values and the duplicate-name checks must behave exactly as they do today. This matters because scattered copies drift apart and are easy to get wrong when edited.

In this class the insert and update paths build SQL by concatenation. GroupName and GroupCode come from a Hashtable and pass through a private SqlText helper. That helper converts the object with C.Str, doubles every backslash, then doubles every single quote. The duplicate-name queries before insert and update use the same helper, so the existence check sees the same text that gets stored. Other classes have near-identical private helpers (EscapeBackslash, SqlText, EscapeSql, EscapeSqlText) that only double backslashes. Those classes rely on their field getters to double quotes, and they are moving to C.EscapeBackslash.

This class differs because its inputs are raw Hashtable entries with no getter doing quote doubling. Switching it to C.EscapeBackslash would drop quote escaping. A name containing an apostrophe would then break the statement. So here I use C.StrDBSafe, the shared conversion helper meant for raw values. I still need to confirm that it does what SqlText did: accepts an object, treats null as empty, doubles backslashes before doubling quotes. If the order were reversed the output would still be correct, but I want it to match exactly. The class already calls C.Int and C.Str, so C is already reachable and no new using directive is needed. After that, SqlText has no callers and can go.

All four call sites must change together: the insert pre-check, the insert, the update pre-check and the update. If one used a different escape, a name with a backslash or apostrophe could pass the duplicate check yet differ from what is stored, or the reverse. Assetgroup_pid still goes through C.Int and company_fid still comes from Users.CompanyId, both unchanged. Other files still holding private copies probably need the same cleanup and deserve a look.

A test should insert and then update a group whose name and code contain a backslash, an apostrophe, and both together. It should check that the stored values read back unchanged. A second insert with the same name must hit the "Group with same name already exists." path. A null or missing GroupCode should be stored as an empty string, as with C.Str.